The cooling script stores the FreezeGlass overlay's fade-in alpha in a field called `redSpark`. The name has nothing to do with what the value is, so readers have to trace the code to learn that it is the overlay's opacity. The field should have a name that says what it holds. Behaviour must not change.

Today `redSpark` starts at 0 in `Start`. While `freeze` is true it rises by 0.5 per second. While it is below 1, it is written as the alpha of the FreezeGlass sprite's colour. Once it reaches 1 or more, `freeze` is cleared and the last alpha stays. The doc comment already calls it the overlay alpha, so the name is the only thing that misleads. A clear name is `glassAlpha`. I'm renaming rather than adding a wrapper or property, since the field is private and a plain rename keeps the code as simple as it is.

Because the field is private, the likely references are the declaration, the reset in `Start`, the increment, the `< 1` check, the colour assignment, and the inline comment that names it. All of these have to change together, comment included, so nothing points to the old name. Nothing outside this class should refer to it, but a project-wide search is worth doing. The timing, the threshold and `freeze` clearing itself should all be left exactly as they are. A check only needs to confirm the overlay still fades in over about 2 seconds and then stops.